On the laminate CoA list, a row whose item, version, UPRN or vendor contains an apostrophe, such as a UPRN of R'2, gets a broken View button and its form never opens. Every row's button should open its own form with the values exactly as stored.

In the row-bound handler, the onclick of ImgbtnModify is built by pasting the trimmed Item, version, UPRN and Vendor values straight between single quotes in a call to __doViewLaminateCoA. An apostrophe in any of them ends the JavaScript string early, so the call is malformed. Backslashes and line breaks would break it too. Swapping ' for \' by hand would miss those cases, so I run each value through HttpUtility.JavaScriptStringEncode, which needs a using for System.Web. ASP.NET still HTML-encodes the attribute when it renders, so the two layers of escaping stack.

A test should list a laminate row with UPRN R'2 and expect the rendered onclick to contain R\u00272, with the remaining quotes as &#39;. The prepreg list builds a similar call and probably needs the same look.